Users cannot configure automatic filing of messages in the DMF service settings today. They need per-user preferences to turn automatic filing on, to name the custom field read on incoming and on outgoing mail, and to switch on an Outlook-specific workaround. Each preference should default to off or empty, so current behaviour is unchanged.

The settings class exposes each per-user preference as a property carrying a UserOption attribute with a name and a default value. Each getter calls EnsureOption with the current method, so the attribute drives the whole lookup. Nothing exists yet for automatic filing. I am adding four entries in the same pattern: a boolean enable switch defaulting to false, two string field names (incoming and outgoing CEF) defaulting to empty, and a boolean for the Outlook PEF workaround defaulting to false. I am not writing a custom getter or storing these elsewhere, because the attribute pattern keeps persistence and defaults consistent with the neighbouring options such as SaveOnSendRules.

With those defaults, existing users see no change in behaviour until they opt in. The filing logic and any settings UI probably live in other files and still need to read these values. Callers should treat an empty field name as not configured. A test should check that each new option returns its declared default when unset and that a stored value round-trips.